In the action graph debugger, after stepping into a called method there is no way to run the rest of that method and come back to the caller in one go. Users must step through every remaining action or use next action. Add a "step out" command next to continue, step, step into and next action.

ActionDebugHandler exposes the debugger commands as thin wrappers over Resume with a BreakpointResult: NextStep uses Step, NextAction uses NextAction, and StepInto opens the called method's graph in a child handler whose Parent is set. Once the user is inside a child graph, nothing lets the method finish and hand control back. The class comment already says the child stays shown until the method's run finishes and steps out again, so stepping out should simply let that happen. I'll add StepOut as another Resume call with BreakpointResult.StepOut, keeping the same pattern as the others instead of tearing down the child handler myself. When the run reaches the method's end, Finished is what returns to the caller, so the existing return path is reused. The class summary should list step out among the commands.

The BreakpointResult enum needs a StepOut member. ActionDebugInformationComponent's switch needs a case that calls StepOut and returns, as the StepIn case does. Whatever acts on the result in the runtime probably needs to skip pauses until the current method ends; that still needs a look. The edge case is StepOut on a top-level handler with no Parent: I need to decide whether it behaves like continue or is disabled. A test should check that a breakpoint inside the method is not hit again after stepping out, and that execution pauses at the caller's next action.